This business class still sets file types and websocket notification actions with bare numbers. The `filetype` field on file records is set to 0 for files shared with everyone and 1 for personal files. The "updated all" share and offline notifications after a full reset are sent with a literal 1. The meaning of these values is hard to read, and that confusion already causes a real mix-up elsewhere: a share-file action is used for an offline-file notification. I want these values expressed by name so that the wire values stay the same and the kinds can't be confused.

Today the reset path marks every offline file deleted and then calls `SharefileUpdatedAll(1)` and `OfflineFileUpdatedAll(1)`. The routines that build file records from directory and file info assign `fvo.filetype = 0` together with `fromuserid = "all"`, and `filetype = 1` together with a specific userid. The numbers only make sense by reading them next to the fromuserid assignment. The two notification calls pass the same literal even though they belong to different action sets. The websocket code already has a named `SHARE_FILE_ACTION_DELETE`, and the share notification code compares `action == 1`. In one place `OfflineFileUpdatedForUsers` is handed `SHARE_FILE_ACTION_DELETE`, which is exactly the slip that bare or borrowed numbers invite.

I am replacing the literals rather than wrapping them in helper methods, because the call sites are simple assignments and arguments. Named constants keep them one-liners. For the notifications I use `WebsocketBusiness.SHARE_FILE_ACTION_DELETE` and `OFFLINE_FILE_ACTION_DELETE`, so each call uses the constant of its own kind. For file types I use `FILE_TYPE_ALL` and `FILE_TYPE_PERSONAL`, referenced unqualified, so they need to be reachable from this class. I still need to confirm where they live. The values must stay 0 and 1, and both delete actions must stay 1, because clients and stored rows probably rely on them. I have to check the definitions rather than assume.

Alongside this, the share notification code's `action == 1` comparisons switch to the share constant. The offline-files-updated call switches to the offline delete constant. A test should check that the records built here still carry filetype 0 for the "all" branches and 1 for a real userid. It should also check that the reset and share-removal paths emit the same numeric action values as before.